The capture export's field-type mapping no longer builds against the data layer API: its FieldType members are now Unspecified, Numeric and String instead of Unknown, Number and Text. The export should build again and give each field type the same code it gave before.

The switch maps Galtarix.CEBPM.DataLayer.Api.FieldType to export codes. Unknown gives 0, Number gives 4 and Text gives 12. Those members are probably gone after the API rename, so the cases no longer resolve. The fix is to point the cases at Unspecified, Numeric and String and keep each return value. Adding alias members to the enum is not an option, because it belongs to the external API. Remapping the codes would change what existing exports write, so I leave them alone.

The sibling converter hits the same rename and also moves TimeStamp to Date. This switch already has a Date case returning 9. I need to check that none of the renamed labels now collides with another case in the switch, and grep for any remaining old member names. A test should check that each FieldType value still yields the same code: Unspecified 0, Numeric 4, String 12 and Date 9.